The list view's painting code has grown repetitive. Every solid fill repeats its own brush setup. The group header highlight and the expand-button looks are long switch statements that copy the same call with the same numbers, and state is tracked in flags that are set in one place and read once in another. Image centring arithmetic is also written out by hand. This makes the drawing hard to read and easy to break when a colour or state is tuned. I want the painting code shortened and made consistent, with the look on screen exactly unchanged.

The renderer fills solid rectangles in at least six places: the control background, the sorted-column band, the selection rectangle, item and sub-item back colours, and the highlighted-text box. Each fill writes out a using block with a SolidBrush and a FillRectangle. I'll add a small static Fill(graphics, color, bounds) beside Blend in PaintColors and send all of these through it. The brush is still disposed, so resource use stays the same. Keeping it next to Blend and FillHighlight puts the colour helpers in one place.

DrawGroupBounds is the worst case. It has fourteen cases that call FillHighlight with the Highlight or GrayText colour and a fill and frame pair, and several Focused variants repeat their non-focused twin and then set a flag. I'll have the switch pick only a base colour and the two amounts, letting the focused variants share a case label with their twin. After the switch there will be one FillHighlight call, guarded by fill > 0 so that None and Focused draw no fill. The inner-frame argument was true for highlight looks and false for the grey disabled ones, so I'll derive it from whether the base colour is still SystemColors.Highlight. For the focus rectangle I'll list the five looks that set focused before: Focused, ExpandedHotFocused, CollapsedHotFocused, ExpandedSelectedFocused and ExpandedSelectedHotFocused. I need to check this list carefully, because CollapsedSelected has no focused variant in the old switch, and adding one by mistake would change the output.

DrawGroupExpandButton turns the ExpandButtonImage enum into four booleans through a long switch. Each boolean is a simple membership test, so direct expressions are clearer. The default case left everything false apart from what was set, so any look not named, such as a collapsed normal one, still comes out as collapsed and idle. In the hot/pressed branch the highlight check runs twice. I'll put the DrawFrame call inside the first highlight block, which keeps the fill-then-frame order.

The column header drawing follows the same pattern. The first flag is computed by a second switch on brushes and the unused flag by a comparison, and each is then read once. I'll compare against brushes inline and drop the flags. The first switch, which maps brushes to a header state, stays as it is.

For the background image, the Zoom and Center layouts centre the image by hand. I'll use AlignedLocation with ContentAlignment.MiddleCenter. I still need to confirm that it rounds odd differences the same way the old integer division did, or the image could move by one pixel. In the image helper, the DrawImage overload without an alignment parameter is going away, so the column header image call and the sub-item image call here must pass TextAlignmentHorizontal.Center explicitly, which is what that overload forwarded. Other callers of the short overload elsewhere in the project probably need the same fix, and I'll search for them.

The important thing to test is that the pixels do not change. A rendering test should draw every GroupDrawBounds value, every ExpandButtonImage value in both enabled and disabled states, every ColumnHeaderBrushes value, and the Zoom and Center background layouts with odd leftover sizes. It should compare each bitmap against a reference captured before the refactor. Focus rectangles on exactly the five listed looks, and no inner frame on the disabled grey looks, are the cases most likely to regress.